In the main window's menus, several items have names that do not match what they do. The File menu's "New" submenu is called closeToolStripMenuItem. The "Open" item (Ctrl+O) is called exitToolStripMenuItem, and its click handler is named after exit. The Window menu's "Vertical" tile item is called tilehorizontalToolStripMenuItem1. This misleads anyone reading the code. It is worse for UI tests, which find menu items by name, so a test that opens a file has to click something called "exit". Please give these items names that match their captions, without changing any behaviour, and keep the tests working.

In Mainfrm, the field closeToolStripMenuItem carries the Text "New" and Tag "1". It holds the Limit, Corrections and Standard Channel submenu items. The field exitToolStripMenuItem carries the Text "Open", Tag "2" and the Ctrl+O shortcut, and its Click handler exitToolStripMenuItem_Click calls OpenFile. Under the Window menu, tilehorizontalToolStripMenuItem1 carries the Text "Vertical" and Tag "17", and its handler calls LayoutMdi with TileVertical. Each name says something different from what the item does. The "1" suffix on the vertical item suggests it was created by copying the horizontal item and was never renamed.

The fix is a rename and nothing else. The new names are newToolStripMenuItem, openToolStripMenuItem and tileVerticalToolStripMenuItem. The handlers become openToolStripMenuItem_Click and tileVerticalToolStripMenuItem_Click. The same file has to change in the field declarations, the constructions in InitializeComponent, the DropDownItems AddRange arrays, the property blocks and the handler method names. The Name property strings must change as well, because they are what lookups by name match against.

I could change only the field names and leave the Name strings, or only the Name strings. Either would leave the code and the runtime identity out of step. I'll keep all three in sync: field, Name and handler. The Text captions, Tag values, Size values, the Ctrl+O shortcut and the item order in the menus all stay exactly as they are. The menus look and behave the same afterwards, and any code that depends on the Tag numbers is unaffected.

Some names are similar but should not be touched. The real Exit item is evidently exitToolStripMenuItem1, since a test clicks it and then asserts that the form is disposed. That name is odd too, but it is out of scope here, and it no longer collides with anything once exitToolStripMenuItem is gone. The horizontal tile item, tileHorizontalToolStripMenuItem, is already named correctly. The handler wired to sTDToolStripMenuItem is not renamed. Before renaming, I still need to check whether anything else in the project refers to the old names, for example by reflection or by a string lookup such as a permission or localisation table keyed on item names. Any such reference would break silently rather than fail to compile.

The tests find items through a helper that takes a path of Name strings, so they need updating alongside. The Open helper currently clicks "exitToolStripMenuItem" and should click "openToolStripMenuItem". Every editor test that builds a new Limit, Corrections or Standard Channel file goes through "closeToolStripMenuItem" and should go through "newToolStripMenuItem". The window-layout test clicks "tilehorizontalToolStripMenuItem1" and should click "tileVerticalToolStripMenuItem". A string lookup that misses would only show up at runtime, so I'll search for every occurrence of each old name.

For verification, the existing tests already cover what matters. Opening through openToolStripMenuItem must still produce an active MDI child. Each New submenu must still create the right editor type. Clicking tileVerticalToolStripMenuItem must line the two children up on the same Top with different Left values, which shows it is wired to TileVertical. The exit test on exitToolStripMenuItem1 must keep disposing the form.